The client library currently identifies value types with several overlapping enumerations. Hand-written helpers use one set of names, generated proxies use another, and the property metadata uses a third. This makes it hard to tell which identifier a call expects, and it keeps parallel spellings of the same concept in use. All callers that declare a method's return type, an argument's type or a property's type should use one common set of client type identifiers. The server-side behaviour and the values these wrappers return to callers must stay exactly as they are.

This file holds a group of static wrappers around server class methods: SysClassName, SysIsA, GetConnectionList, the GetKey… accessors, GetLUConsumed, GetVersion and the two GetVersionIs… flags. Each one follows the same pattern. It takes a signature from conn.GetMtdSignature(), declares a return type with SetReturnType, adds any arguments, calls RunClassMethodS, and casts mSig.ReturnValue to a concrete return-value class. Today the declared type comes from CacheObjectType, using CacheString, CacheInt, ListOfObjects, Date and Data_Bit. Other code uses different names for the same purpose. Generated proxies use CacheCodeDataTypes (CachePDate, CacheVoid, CacheStatusOnlyEncoded, CacheInt), and property metadata uses CacheType or CacheDataType. I want every call site to speak in one vocabulary, ClientTypeId.

I will only replace the type argument. I will leave the call structure, argument order, method names passed to RunClassMethodS and the casts alone. The mapping is direct. CacheString becomes tString, CacheInt becomes tInt, Date becomes tDate, ListOfObjects becomes tList, and Data_Bit becomes tBool. The casts still expect CacheStringReturnValue, CacheIntReturnValue, CacheDateReturnValue, CacheSysListReturnValue and CacheBooleanReturnValue. So each new identifier has to make SetReturnType produce the same return-value class the old one did. That coupling is the real risk here. A mismatch would not fail to compile. It would only surface as an InvalidCastException at runtime.

I could keep CacheObjectType and add an overload of SetReturnType that translates it internally. That would make this edit unnecessary, but it keeps the parallel enumerations alive, and removing them is the whole point. A shim would also hide a mistaken mapping behind a conversion layer. I prefer the explicit substitution, so each wrapper states its type in the shared vocabulary.

The two least obvious mappings need care. Data_Bit was a bit/data type, and it now maps to tBool. I need to check that tBool yields a CacheBooleanReturnValue and that the nullable bool? result still comes back null when the server returns nothing. ListOfObjects now maps to tList. GetConnectionList returns a CacheSysList, so tList has to decode the reply as a list and not as a single scalar. The argument side of SysClassName and SysIsA is unchanged. It uses Add with the false flag, and a null fullname is added as given, so those paths need no attention beyond the return type.

The same substitution runs through other files. The DBAdressen proxies move their date, void, status and int return types, plus the date argument in the AbDatum setter, to ClientTypeId. The VelleLor and DBAdressen property metadata move from CacheType or CacheDataType to ClientTypeId. In VelleLor, the PreisKalk and Preisstufe entries move from CachePointer to tInt. The comment there still says they are CachePointer entries, so it probably needs updating, and I should check that runtime metadata validation still accepts those entries. I also need to look for any remaining uses of the old enumerations elsewhere before they can be retired.

A test should call each wrapper against a server and assert that the cast succeeds and the value has the expected type. That covers a string from GetVersion, an integer from GetLUConsumed and SysIsA, a date from GetKeyExpirationDate, a list from GetConnectionList, and booleans from GetVersionIs64Bits and GetVersionIsSingleUser. It should also pin down that null server results still come through as null for the nullable long? and bool? returns.